Opening a pseudo-terminal such as "/dev/pts/3" as a reader port under Mono only works for the single-reader serial link. Mono's SerialPort fails setting DTR on such a device, and the raw-tty workaround exists only inside that one connection class. Other serial links built on the SDK's serial port class still fail to open. Its reads also behave differently: a timeout returns 0 instead of throwing as SerialPort does. Every serial link should be able to open a pseudo-terminal, with read, write, timeout and close behaving as they do on a real port.

Today SerialConnect holds two things: a MySerialPort in _COM and a private nested TtyPort in _tty. OpenConnect calls _COM.Open(). On Unix an IOException makes it open a TtyPort on the same PortName instead: a libc open with O_RDWR | O_NOCTTY, then cfmakeraw. After that IsConnected, CloseConnect, the send path and the receive loop each check _tty for null and pick one of the two objects. MySerialPort itself is an empty subclass of SerialPort, described as the port the SDK's serial links use.

The trouble is where the workaround sits. Any other link built on MySerialPort gets no fallback and still fails on DTR. Inside SerialConnect, every port operation carries a branch. The branches also disagree on read semantics. TtyPort.Read polls for _RcvTimeOut and returns 0 when nothing arrives. SerialPort.Read waits ReadTimeout and throws TimeoutException. So the receive loop sees two different signals for the same quiet line.

I'm moving the libc fallback into MySerialPort. It hides Open, IsOpen, Read, Write and Close with new members and keeps a file descriptor starting at -1. Open tries base.Open() and, only on an IOException under PlatformID.Unix, opens the device raw and stores the descriptor. IsOpen is true if the descriptor is valid or the base port is open. Read delegates to the base when there is no descriptor. Otherwise it keeps SerialPort's rule: it waits up to ReadTimeout for at least one byte, else throws TimeoutException. It polls in slices so that a Close from another thread ends the wait. I could have lifted TtyPort out as a shared helper and left the branching to each link. That would keep the branching and the differing timeout rule in every caller. Putting it behind SerialPort's own members makes the raw tty invisible to callers.

With that in place, SerialConnect goes back to plain _COM calls: _COM.Open(), _COM.IsOpen, _COM.Write(frame_byteArray, 0, length), and _COM.Read(receiveBuffer, 0, receiveBuffer.Length). The _tty field, the nested class and the now-unused System.IO and InteropServices usings go. The class comment shrinks to a note that MySerialPort handles pseudo-terminals. Because the members are hidden, not overridden, they only take effect when called through a MySerialPort reference. _COM is typed that way, but I should check other links hold it the same way. The receive loop now gets TimeoutException on a quiet pty where it used to get 0. The real-port path already throws there, so its catch probably handles that already, but I still need to check it. CloseConnect now reaches _COM.Close() and _COM.Dispose() for a pty too, since IsOpen covers the descriptor. MySerialPort's Close must release the descriptor before Dispose runs the base teardown.

Edge cases: a partial write must loop until every byte is out, as TtyPort.Write did. A read with poll error or a zero-length read should raise IOException, not spin. Close must set the descriptor to -1 so a concurrent Read sees it and leaves its slice loop. On Windows, or for a non-IOException failure, nothing changes: the exception propagates as before. Baud rate and line settings simply do not apply on the raw path.

A test should open a pseudo-terminal pair and connect through SerialConnect on the slave path. It should pin down that bytes written from the master arrive through the receive loop, and that a sent frame appears on the master intact. A quiet line should yield TimeoutException after roughly ReadTimeout, not 0. Calling CloseConnect while a read is pending should end that read promptly and leave IsConnected false.